The registry-reading and default-browser code in the DataEngine is harder to follow than it should be. While enumerating browsers it reads a key's default value twice, even though the value is already in hand. When it resolves the handler class, it parks the class name in a variable meant for a command line. In SetAsDefaultBrowser, a handle to the current user's Software\Classes is named as if it were a local-machine key. I want these tidied so the code says what it does, with no change in behaviour.

In the browser enumeration loop, `Value` already holds the subkey's default value, and the `if (Value != null)` guard tests it. The body then calls `Key.GetValue(null)` again to set `Browser.Name`. That second read is redundant, and it leaves room for the two reads to disagree. Using `Value.ToString()` keeps the name consistent with the null check that guarded it.

Further down, the code that looks up the handler copies the class name from the registry value into `CommandLine` and only then opens `Registry.ClassesRoot.OpenSubKey(CommandLine)`. Reusing `CommandLine` for a ProgID is misleading. I'll pass `Value.ToString()` straight to `OpenSubKey` instead. Before I drop that assignment, I need to confirm that nothing later in that branch reads `CommandLine` expecting it to hold the class name. I expect it gets overwritten with the real command string afterwards, but that still needs a look, because otherwise the refactor would quietly change behaviour.

In `SetAsDefaultBrowser`, the variable called `LMkey` is actually opened from `Registry.CurrentUser`. Anyone reading it would assume HKLM writes. I'm renaming it to `CUkey`, which is a purely local rename covering its declaration, the assignment, the null check, both `CreateSubKey` calls and the `Close`. The registry paths, the ProtoIdent/Ident values and the order of operations stay exactly as they are.

A check should confirm that the enumerated browser names still match the registry display names. It should also confirm that the resolved command lines are unchanged, and that setting the default still writes .htm/.html and StartMenuInternet under the current user.